The export-to-Excel code in this line-loss form is hard to maintain. Its fields and controls carry meaningless names such as HXh3FMlTvT, pXt35KcdpH, xd63TG7Vcl, oy033XxPQW and aTr3jSNCMb, so nobody can tell at a glance which is the target file, the exported data, the history list, the export button or the progress indicator. The file also carries an unneeded cast and using directives it may not use. Readable, self-describing names are wanted, with the clutter gone and export behaviour exactly as it is today.

The export handler checks the chosen file name and stores it in HXh3FMlTvT. It wraps the history list view in a DataView through Helper.GetDataViewByListView and keeps that in the list pXt35KcdpH. It rejects any extension other than StringTable text 52580, disables oy033XxPQW, shows aTr3jSNCMb, and runs a BackgroundWorker. OnExport turns the first view's table into a workbook. OnExportComplete re-enables the button, hides the indicator, reports any error, and offers to open the file. The logic is fine. The names tell a reader nothing, and that is what I want to fix.

My names follow each item's role. The string becomes exportFileName and the list becomes exportViews. The list view becomes lvHistory, the button btnExport, and the indicator progressExport. A sibling form uses the same kind of names, with btnExport and exportFileName. This class is split across files, so the fields must be renamed where they are declared, next to the isInputComplete-style flags. The control names must also match the designer file, which is being renamed to the same scheme. If any name gets out of step, the build breaks. Compiling the whole project is the check I rely on. I also still need to look for other references, such as event wiring in the designer or string-based lookups, which the compiler will not catch.

Some small clean-ups come with this. In OnExport, DataView.Table already returns a DataTable, so the cast is redundant and I drop it. The FileInfo here is written fully qualified, so the System.IO directive is probably unused. The Business and Entity directives also look unused in this part of the class. The compiler will tell me if removing any of them breaks the build, and I keep ControlUtil.

Edge cases stay as they are: a wrong extension still stops before the worker starts, and a failed export still restores the button and indicator before the message appears. The change is only about names and tidiness. A manual export of the history list is the right test. It should produce the same workbook at the chosen path and offer to open it with the same prompt.